In the sales document form, toggling document numbering, warehouse registration or document registration does not get processed the way the shared document-operations logic expects. Related options and locks may not update. Each of these toggles should be handled by the same logic that handles initial setup, so that dependent options, read-only states and closing rules stay consistent. Purchases and production need the same.

When NumerazioneDocumento, RegistrazioneMagazzino or RegistrazioneDocumento changes, the handler calls OperazioniDocumenti.Imposta with SoloNumerazioneChanged, SoloMovimentoCollegatoChanged or SoloDocumentoCollegatoChanged. It then calls SetOperazioniDocumenti, AbilitaChiusuraDocumento and ImpostaReadOnlyValue. The shared Imposta dispatcher in Common switches on NumeraDocumento, RegistraDocumento, RegistraMagazzino, AggiornaValoriMagazzino and the visibility and flag values. It also calls itself with those same values during setup. So the three "Solo…" values are probably not what that switch matches. The specific handler, such as ImpostaNumeraDocumento, would then be skipped for a user toggle, even though it runs at load. I'll pass NumeraDocumento, RegistraMagazzino and RegistraDocumento, so that a user edit goes through the same path as initialisation.

I'm not adding a translation layer or extra cases for the old names in the dispatcher. Several screens in purchases, sales and production each pass their own names for the same operation. One vocabulary in the TipoDataChanged enum is easier to keep in step than aliases. The order of calls stays as it is. AbilitaChiusuraDocumento must still run before ImpostaReadOnlyValue, because it can clear ChiusuraDocumento, which ImpostaReadOnlyValue checks. The other forms' call sites and the production switch need the same renaming, and any leftover references to the old names need a search. A test should toggle each of the three properties on a sales document and check that the matching Imposta handler's effect on ReadOnlyValues shows up.